The culture-change logic carries a lot of noise that makes it harder to read and review. There are temporaries that are assigned and returned straight away, null checks that return null either way, a variable that is assigned but never read, a redundant cast, and a null-conditional inside a block that already checks for null. The reflection helpers have the same pattern. I want these places simplified so the intent is obvious at a glance. Nothing players see may change: culture assignment, volunteer types, rating drift and the culture-change message must all behave exactly as they do now.

This is a readability pass, and my one hard rule is that runtime behaviour stays identical. Every spot I touch is a small local pattern. Each one has to be checked so that the simpler form evaluates to the same thing.

The clearest cases are the helpers GetKingdomCulture, GetOwnerClanCulture and GetCultureObject. Each stores a value and then returns `x != null ? x : null`, which is just `x`, so they reduce to a direct return. The message code builds a format string in a local `c` only to pass it once to the TextObject constructor. I inline it and keep the text, including the `{=culture_change}` key, exactly the same so localisation still matches. In the method that builds a record, the code adds `record` to `records` and then returns `records.Last()`, with a comment explaining that the two are the same. Returning `record` directly says that without the comment and skips a walk of the list.

The rating-drift loop declares `bool isAdd` and assigns it inside the SetCultureRatingValue call, but nothing ever reads it. I drop the variable and pass `rating.rating < kingdomProportion` directly, so the argument keeps its exact value. The overCount and belowCount comparisons stay as they are. I am also leaving the FirstOrDefault lookup alone, because that is outside a pure cleanup. In the record-printing code, the foreach iterates `record?.culturesRating` inside an `if (record != null)` block. The null-conditional does nothing there, so I use plain member access.

The Kingdom case needs more care. The call is `Util.GetInstanceProperty((Kingdom)mbObjectBase, "Culture")`, and the helper looks the property up with `typeof(T)`, where T is inferred from the static type of the argument. The cast on that first argument therefore matters: without it, T would become MBObjectBase, and the lookup would probably not find Kingdom's Culture property. I keep that cast. The second cast, inside `SetValue((Kingdom)mbObjectBase, newCulture)`, is redundant, because SetValue takes an object and the runtime instance is the same either way. In Util itself, GetInstanceProperty and GetInstanceField become direct returns of `typeof(T).GetProperty` and `typeof(T).GetField`, with the flags unchanged.

SetVolunteerType currently stores `Behavior.GetVolunteer(...)` in a local that is also named `GetVolunteer`, then assigns it to `notable.VolunteerTypes`. I collapse this into a single assignment that calls `GetVolunteer(...)` unqualified. Once the local is gone, nothing shadows the name. This only works if the unqualified name binds to the same method. That is probably true if this code sits inside Behavior or can otherwise see the method, but I still need to check the build and confirm the binding rather than assume it. The ternary that falls back to `notable.Culture` when `culture` is null stays exactly as it is.

Tests should show that behaviour is unchanged. A kingdom whose culture changes should report the new culture afterwards, which confirms the reflection path still finds the property. A notable should get the volunteer types for the given culture, or for its own culture when null is passed. The method that creates a record should return the same instance that ends up in `records`. Ratings below the kingdom proportion should rise and all others should drop, as before. The culture-change message should still render the name, old culture and new culture through the same localisation key.